The self-signed certificate that the test setup generates, a CA with a loopback IP name, carries no key identifiers. Stricter TLS verifiers may reject such a certificate, which would make the tests that rely on it fail. The certificate should pass strict chain checks.

Right now the test builds a CertificateRequest with a subject-alternative-name extension covering IPAddress.Loopback. It also adds basic constraints marking the certificate as a CA, which I mark critical. It then calls CreateSelfSigned for a window of one day either side of now and writes cert.pem into the directory. The certificate has neither a Subject Key Identifier nor an Authority Key Identifier. Some verifiers in strict mode probably refuse a CA certificate that lacks them, so anything trusting this cert.pem can fail the handshake.

The key identifiers have to be on the request before signing. Building an Authority Key Identifier from the finished certificate would come too late. So I derive the Subject Key Identifier from request.PublicKey and leave it non-critical. I then build the Authority Key Identifier from that same Subject Key Identifier object, since the certificate is self-signed and the two must match. That API needs a fairly recent .NET, so the test project's target framework still needs a check. A test should confirm that the exported certificate carries both extensions, and that the authority key id equals the subject key id.